The split-style drop-down item used in ribbon menus and context menus doesn't work as it should. It asks its hosting control for things that belong to its command or to its owning menu. Examples are whether it is a gallery, an MDI list or a label, plus its enabled state and its image. It also does not use the same width, image-flag and font handling as the other menu items. I want it to match its sibling items: shortcut text that follows the ribbon or context-menu setting, correct drop arrows, correct measured width, and correct enabled rendering.

Right now this item routes almost every question through ContainerControl. It reads ContainerControl.Ribbon.ShowShortcutInMenus, casts the container to ContextMenuStripControl and reads CliContext, and takes SmallImageSize and Font from the container. It stores its image-availability flag in CliSmall and its width in CliItemWidth, and it reads a bare IsEnabled. The sibling drop-down button item follows a different pattern. It talks to Owner for image lists, SmallImageSize and Font. It keeps the image flag in mv and writes Width, and it passes the extra 0, 0 arguments to MeasureText. This item does not fit the model the rest of the menu code uses, and I want it brought into line.

Some of the checks are wrong in meaning, not just in naming. HasDropDown tests whether ContainerControl is a Gallery or an MdiListCommand. Those are command types, so the test has to be against DDCommand: a gallery command always offers a drop-down, and an MDI list command offers one when the parent form has MDI children. The label check is the same kind of mistake. A command type belongs to the command, so Command.CommandType is the right source for deciding whether a label item can be selected. Enabled state also belongs to the command, so drawing should use Command.IsEnabled.

Shortcut display goes like this. If the owner sits on a ribbon, the ribbon's ShowShortcutInMenus decides. If the owner is instead a context-menu host, shown here as JNSO, I read its RibbonContextMenu and ask that menu. When neither applies, the getter falls through to its existing default. I'm choosing the owner over a container abstraction because Owner already supplies the image lists, GetImageList and GetLargeImageList, which the draw code uses. A single source keeps the measuring, layout and drawing paths consistent.

The measurement changes have to match the sibling item exactly. CalculateFullItemWidth sets mv from ButtonCommandImageAvailable. It bases the image width on Owner.SmallImageSize and measures text with Owner.Font, adding the shortcut text when it is shown. The sum goes into Width so the menu lays out with the same property the other items use. Both text-drawing calls get Owner.Font, not the owner object. The image draw at the end is guarded by mv. In the branch where smallImageSize is false I write this.c, so the field rectangle is clearly the one meant.

For edge cases: the shortcut path only runs when DDCommand is non-null and has a shortcut, and both width and layout bail out when Owner is null. The MDI branch dereferences Owner.ParentForm without checking Owner itself, and that still needs a look to confirm Owner can't be null there. The other half of shortcut support is in a separate file, which gains a ShowShortcutInMenus property. That file and the JNSO/RibbonContextMenu link should be confirmed together with this one.

Tests should cover the following. A command with a shortcut shows its shortcut text when the ribbon's ShowShortcutInMenus is true and hides it when false. The same holds when the item is hosted in a context menu that carries the flag. A gallery command gets a drop arrow even with no child commands. An MDI list command gets one only when the parent form has MDI children. Computed Width equals image width plus measured text plus the 18-pixel drop area. A disabled command draws no hot background and renders disabled text. A label command reports itself as not selectable.